When the white strip calibration worker fails to send or burn its cut-in values, it finishes as if the run succeeded, so the caller never learns anything went wrong. A failed hardware result should reach the caller's callback instead of finishing the worker as normal.

Right now the worker builds one command queue per camera, enqueues a SetCutInValuesCommand with the top and bottom cut-in values from mWhiteStripAnalyzer.Correcteds, and hands the queues to MultiHardwareCommandQueues. Its completion lambda calls Finish() whatever the result, and the comment even contrasts this with the position strip worker. So a failed send or burn looks the same to the caller as a good one. The sibling workers are getting the same treatment in their OnCameraCommandsFinished handlers: Finish only on ConditionCodes.Success, otherwise hand the ConditionInfo to mCallback.

I'll keep the fix inline in the lambda: check result.Condition, call Finish() on Success, and otherwise invoke mCallback with the result. I'm not pulling it out into a named handler. mCallback is null-checked in case no caller supplied one. The old comment has to go, since it describes the behaviour I'm removing. A test should check two things. With all queues succeeding, Finish runs. With a failing queue, the callback gets that exact ConditionInfo and Finish does not run.